The test for a seller on manager version 10.1 builds its own browser, sign-in and page URL by hand because the shared page-opening helper in the StockView tests always signs in with version 9.5. That duplicates the URL format and sign-in steps, so later changes to how tests open the page could miss this test. Let tests choose the manager version through the shared helper, keeping 9.5 as the default.

Right now OpenPage takes a user id, loginAllowed, the Sel value and an optional symbol defaulting to "ABC". It always calls SignIn with "9.5" as the second argument, then opens a URL built from Exch=1, the symbol, a fixed ISIN and Sel. The seller-10x test needs "10.1", so it calls new Browser().SignIn("seller-10x", "10.1") and writes the same URL out by hand. It also passes no loginAllowed value, so it probably relies on whatever default SignIn has for that argument.

I will add an optional managerVersion parameter to OpenPage, defaulting to "9.5" and placed after symbol. Existing callers then keep their behaviour without edits. The 10.1 test can call OpenPage("seller-10x", "1", "DP", managerVersion: "10.1") with a named argument, so it does not have to repeat the symbol. It now has to pass loginAllowed explicitly. I am choosing "1", but I still need to check that this matches what SignIn used when the argument was omitted. If it does not, the test's setup changes. The asserts on tdCurrentValue being "NA" and tdMTMValue being empty should stay as they are and keep passing.